The ROI editor and the stream list popup misbehave in several ways. Pressing Tab in the ROI editor before any region exists fails instead of doing nothing. After the editor is resized, the drawn quad stays at its old on-screen place, so its corners no longer sit where they are drawn and a click there grabs nothing or the wrong thing. Dragging a new region up or left puts it in the wrong place. In the stream popup, Delete closes the dialog instead of letting the user keep working. Fix these and cover them in tests.

The ROI editor keeps the quad in display coordinates, and `FormROI_SizeChanged` only calls `AdjustSize` and refreshes. The quad is never rescaled, while `ConvertToRealPoint` follows the new size. The fix I prefer rebuilds `_quad` on resize through `ConvertToDrawQuad`, using the real corners stored in the first `lstPoint` line. That line is already the saved truth, so I don't need a second stored copy of the quad. I skip the rebuild when `_quad` is null or the list is empty. `FormDraw_KeyUp` sets `SelectedIndex = 0` on Tab with no guard, which probably throws on an empty list, so Tab should only act when there are items. On mouse up with no collision, the rectangle origin is `_startPoint`. I'll take the minimum of start and current on each axis so an up-left drag lands where it was drawn. The tiny-drag early return stays.

In the popup, `btn_delete` carries `DialogResult.OK`, so deleting closes the dialog. Setting it to None keeps the dialog open. The popup test must then close the dialog itself before asserting that `Choose` returns an empty string and that the registry holds only "b".

The ROI test has to compute `real` inside the modal callback, right after the corner drag and before any resize. Otherwise `ConvertToRealPoint` would be using the resized scale. The test then shrinks the editor and moves the mouse to 130,90 with no button. It presses and releases there. If the quad had kept its old coordinates, that spot would still hold a corner and the click could move it. With the fix no corner is there, and a zero-size click adds nothing. The test then saves and checks that the ROI.txt line still starts with the pre-resize real points and matches the list item. For the empty editor, the test raises `OnKeyUp` with Tab before saving. It still expects the "Chưa vẽ vùng ROI" message and an unchanged file.